Echo bodies get faster every time their stats are recalculated. The "Sprint Speed Gained (%)" option is meant to apply once on top of the body's normal sprint multiplier, as the other echo gains do. Instead it stacks on each recalculation, so after a few item pickups or level-ups an echo sprints far faster than configured. A body that stops being an echo also keeps whatever boosted multiplier it last had. The sprint bonus should behave like the damage and move speed bonuses: a fixed percentage over the base value, with the base value back once the bonus no longer applies.

In the stats postfix, the echo branch reads `sprintingSpeedMultiplier` through `N` (falling back to 1.45) and writes it back multiplied by `1 + Sprint Speed Gained / 100`. Damage, armour, health, move speed and the rest are fields that the game probably rebuilds from scratch on each recalculation, so multiplying them in a postfix gives the bonus exactly once. The sprint multiplier is probably not rebuilt that way. It behaves like a persistent field, so each pass reads the value the previous pass already boosted and multiplies it again. That is the compounding. Non-echo bodies never shed a boost either, because nothing writes the field for them.

I want to undo my own write before anything else runs. `BodyData` already holds `DamageWithoutEcho` for each body, so I add `SprintWithoutEcho` and `SprintWithEcho` next to it. Right after recording `DamageWithoutEcho` in the postfix, for every body and not only echoes, I read the current multiplier. If it still equals the exact value I stored as `SprintWithEcho`, I write `SprintWithoutEcho` back. Then I record the current value as the clean base and clear `SprintWithEcho`. The echo branch multiplies that clean base, stores the result in `SprintWithEcho`, and writes it. Tracking a delta or dividing the bonus back out would also work, but division drifts with float error, and it goes wrong if the percentage option changes between passes. Keeping the exact value I wrote avoids both.

Edge cases. If another mod or the game sets the multiplier to something new, it will not match `SprintWithEcho`, so I take it as the new base instead of overwriting it. Exact float equality is sound here because I compare against the very value I wrote. A zero `SprintWithEcho` means no bonus is pending, and I guard on that. When a body stops being an echo, the next pass restores the base and the early return leaves it alone. A rare outside write that lands on exactly the boosted value would be treated as mine, which I accept.

A test should run several recalculations on an echo body and confirm the multiplier stays at base × (1 + pct/100). It should also check that turning a body back from an echo restores the base, and that an outside change to the multiplier between passes is kept as the new base.